Updating the warning state crashes with a null reference when no data frame has arrived yet, for example right after startup or before a device connects. It should simply show no warning in that case. Separately, the filter list in the dialog for saving a selected log region should come from the same place as the other save dialogs.

The warning logic picks MinValue and MaxValue based on the warning state. When they differ, it reads App.LastFrame.Primary.UnitValue. App.LastFrame is probably Nothing until the first frame is received, so this dereference throws whenever the warning state is refreshed early. I am adding an App.LastFrame IsNot Nothing test inside the same AndAlso chain. It comes after the MinValue <> MaxValue check and before any access to Primary. Short-circuiting keeps it cheap, and ShowWarn simply stays as it was when there is no frame. I am not adding a separate early return, because the code after this block probably still has to run. A test should refresh the warning state with no frame loaded and expect no exception and no warning.

The region-save handler builds its own filter string through App.L("MainForm.File.SaveFilter") and sets FilterIndex = 2. I am moving the filter into a shared helper that the other save dialogs can probably use too. The Select Case on DLG.FilterIndex maps index 1 to SaveAsXml, so the helper has to keep the same entries in the same order. Otherwise FilterIndex 2 and the save branches would point at the wrong formats.